Each Wormhole component uses a different directory-type setting to mean "resolve relative to the parent WormholeSrc's main path." This one uses the main-directory option; siblings use Same, Resources_Of_Streaming, WormholeOut or Inner. All components should use one shared setting so users configure them the same way.

Today, `ResolveSrcFullPath` builds a path only from innerText that starts with `@`, strips that prefix, and returns empty for text without it. When `mapping.targetDirType` is `DirType.MainDirPath`, it looks up a `WormholeSrc` via `GetComponentInParent` and builds the path from that root. The doc comment says it otherwise falls back to `GeneralUtility.GetTargetFilePath`. The sibling components reach the same parent lookup through unrelated enum values, which is arbitrary. I will make every component, this one included, test the same value, `DirType.MainSourcePath`. I will also update the doc comment so it names that value. Only the enum check and the comment change here. The `@` stripping and the parent lookup stay as they are.

The enum definition still needs a look. I need to know whether `MainSourcePath` replaces `MainDirPath` or is a new member. If the integer values shift, serialized choices in scenes and prefabs could silently point at different entries. A test should cover three cases under this setting. A component under a `WormholeSrc` should resolve `@`-prefixed text against that source's main path. Without a parent, it should use the fallback. Other directory types should never consult `WormholeSrc`.